When the map grid is rebuilt, the maps that fall out of it stay loaded on the client, and so do the entities standing on them. They should be dropped along with whatever was on them. The local player must always stay.

Today, after `GridMaps` is refilled, I walk `MapInstance.Lookup.Values`. Every loaded map that still appears in the grid gets its new `GridX` and `GridY`. A map that no longer appears is simply skipped. It stays in `Lookup`, never gets disposed, and anything in `Globals.Entities` whose `MapId` points at it lingers. Entities now come from server entity packets and are added to `Globals.Entities`, so those leftovers build up as the player moves around.

In that same loop, a map missing from `GridMaps` will be removed from `MapInstance.Lookup` and disposed. A map that is found keeps the existing reposition and then continues. Because I mutate the collection while going through it, I iterate over a `ToArray()` snapshot. After that I sweep a snapshot of `Entities` and call `RemoveEntity` on every entity whose `MapId` is not a key in `GridMaps`. `Me` is excluded explicitly, because the local player must never be removed, even for a moment while its map is changing.

Map-local events probably go away with the map's disposal, but I still need to check that. A test should pin down four things after a grid change: a map outside the grid is gone from `Lookup`, an entity on that map is removed, `Me` survives, and maps that remain in the grid have their updated coordinates.